Saving a profile accepts an empty or whitespace-only profile name, so nameless profiles end up in the list and are hard to tell apart or pick later. Saving should be refused when the name is blank, with focus sent to the name field so the user can fix it.

Right now buttonSaveProfile_Click chains properIP over the IP address, subnet mask, default gateway and both DNS fields. It only builds and stores a Profile when all of them pass, with focus landing on the first bad one. The profile name is never checked, so textProfileName.Text goes into ProfileName as is, even when it is empty or only spaces.

I want the name check to follow the same pattern as properIP: test first, and if it fails, focus the field and stop. A plain String.IsNullOrWhiteSpace check in front of the existing chain does that, and it keeps the "first invalid field gets focus" order with the name coming first, since it sits at the top of the form. I'm not adding a separate message box, to stay consistent with how the IP fields fail quietly. The proxy address stays unchecked. The doc comment needs updating to say so. Tests should cover three cases: an empty name and a spaces-only name each save nothing and focus the name field, and a valid name with valid IPs still saves. Whether duplicate names are allowed is a separate question.